The story page test in the apps tests only covers part of the board. It removes the job that gives a spray paint reward, because that reward's view needed art no asset held, and it only checks the first listing of two jobs. It never checks what happens to the list after a job is collected. The test should keep all three story jobs, with every reward view wired, and confirm the list is rebuilt after a job is completed, with the collected job moved last. This way the page's reordering is covered, not only its first rendering.

Right now the test deletes job 703 from the server's "job" content before signing in. It waits until the repository holds two player jobs, wires three reward view prefabs from the RewardGlobalInstaller (credits, sword, chest), opens the ForHire app and asserts the titles "First Steps" and "Treasure Hunt". It then takes rows[1] and checks that its start button moves it from the inactive page to the active one. The only reason 703 is removed is that the spray paint reward view had nothing to render from. With that reason gone, the exclusion hides the third job ("Movie Night") and leaves the spray paint and content item reward views unexercised.

So I drop the removal and wait for three jobs. I also wait for sword 101 to be in the SwordRepository, because I need it to advance a job. I wire all five reward views: credits, sword, content item, chest and spray paint. Adding the content item view is probably needed for one of the jobs' rewards. After opening the page I check the three titles in their starting order. I read them through a small titles function, not a captured rows array, because the list is rebuilt and the old row components would be stale.

Next comes the collection path, using PlayerJobController. I start job 701 and fire the SwordDetailsViewedSignal trigger with sword 101, which is presumably 701's objective. I wait until GetJobState reports nr == 1 before calling CompleteJob. One EngineHost.Tick lets the view react. The list should then read "Treasure Hunt", "Movie Night", "First Steps", which pins down that collected jobs go to the end and that the page re-renders on completion, not just on open.

The start-button part also has to change. Before, it picked rows[1], which was Treasure Hunt. After the reorder Treasure Hunt is first, so I re-query the children and take index 0 to keep acting on the same job. The inactive-to-active and move-to-top checks that follow can then stay as they are. There is one edge I wait on explicitly: the job state has to reach step 1 before completion, otherwise CompleteJob may be refused and the reorder assertion would fail for the wrong reason.